Double-clicking a grid row whose AutoID cell is empty crashes the form instead of doing nothing. This can happen on a new-item row or any row without an id. The same fault is in the double-click handlers of many list screens. A double-click on such a row should be ignored quietly, just like a click on a header or on empty space.

The double-click handler checks three things: the left button, a click count of two, and hitInfo.InRow. It then reads the focused row's AutoID with GetRowCellValue and calls ToString on it right away. InRow only confirms that the pointer is over a row. It does not confirm that the row has an AutoID, so a null cell throws a NullReferenceException before the quotation window can open. One other handler already has a comment warning that a null cell would throw on ToString.

The simplest fix is to add a null check on the same GetRowCellValue call to the existing condition, so a row with no id drops through as a no-op. I could instead use Convert.ToString, or test for an empty string after reading, but that would still open the dialog with an empty id, which is worse. The same guard is needed in every sibling handler. In one of them the check uses GoodsID, and in another the InRow test is nested, so the check joins it there. A test should show that a double-click on a row with a null AutoID opens no window and throws nothing, while a populated row still opens it.